The GameLogo title-screen script is hard to read and maintain. Its locals and field carry meaningless names such as num, empty, text and tempDelegate. It keeps an unused local just to touch the singleton instance, walks a collider array with an index loop, and builds a result object only to pass it straight on. I want the class cleaned up so that every name says what it holds and the loops and calls read naturally. The splash selection, the save-slot labels, the delete confirmation and the Twitter init path must all behave exactly as they do now.

GameLogo's Start reads Singleton<GameLogo>.Instance into a local called instance that is never used. It hides the box collider and schedules refreshSaveSlotsText after half a second. It then divides the NGUIManager screen width by the height into num and compares it with 1.45 to choose between the iPadRetina and iPhone6 splash children. Elsewhere, the click handler is kept in a field named tempDelegate even though it is the permanent, non-oneShot logo click delegate. refreshSaveSlotsText starts a string called empty at string.Empty and overwrites it right away with the playtime text. The noSaveStore methods read the delete button's label into text, and the Twitter path builds a TWResult local only to hand it to OnInit.

None of this is broken. It is naming and shape that make the intent hard to follow, so I want to rename rather than restructure. num becomes aspectRatio, empty becomes playtimeText, text becomes deleteLabelText, and tempDelegate becomes logoClickDelegate. The dead string.Empty initialisation goes away, and playtimeText is declared where it is first assigned. The TWResult is passed inline. The BoxCollider loop in disableAllChildColliders becomes a foreach over GetComponentsInChildren, which visits the same array in the same order.

For the unused instance local I don't want to drop the expression entirely. Reading Singleton<GameLogo>.Instance in Start probably has a side effect, such as registering or creating the singleton, and I won't remove that without checking the Singleton base. A discard assignment keeps the access and loses the pointless name. The discard syntax needs a C# 7 compiler, so I need to confirm the project's language version accepts it. If it doesn't, I'll keep a plainly named local instead.

The aspect-ratio line is the one place where a cosmetic edit could change behaviour. The current code casts both screenWidth and screenHeight to float before dividing. I'd like to drop the casts, but that is only harmless if those NGUIManager members are already floats. If they are ints, the division becomes integer division, and a 2048 by 1536 screen would give 1 rather than 1.33. That would still pick iPadRetina, but a 1334 by 750 screen would also give 1 and wrongly get the iPad splash. So before I remove the casts I have to look at how screenWidth and screenHeight are declared. If either is an integer, the casts stay.

Nothing outside this class should need to change. tempDelegate is private, so renaming it affects only this file. The delegate still targets onGameLogoClicked by method name, so that string must not be touched. All the FindChild paths, label strings such as "EMPTY", "PLAYTIME ", "DELETE" and "no", the three-minute threshold and the seven-second cursor refresh stay exactly as they are. The comments on the splash ratio and the empty-slot rule stay accurate, because the logic they describe is unchanged.

A test, or a manual check on device, should pin down the splash choice at a 4:3 resolution and a 16:9 resolution, to catch any change in the division. It should confirm that slots under three minutes show EMPTY and that others show PLAYTIME followed by the status text. It should check that tapping the logo still fires onGameLogoClicked more than once, and that disableAllChildColliders turns off every child collider. On the Twitter side, an already-initialised SPTwitter should still reach OnInit with a successful result.